In this test, the scenario that edits bars 12 and 16 to check the X13 case sits in the middle. It has to rebuild the series right after, so the scenarios that follow do not run on altered data. I want the test reordered so the later checks need no rebuild and no scenario can leak changed bars into another.

Right now the test tracks the model at 19 and then edits `map[12].d[2]`, `map[12].d[5]` and `map[16].d[2]`. It expects `checkBars(ref map)` to return 1 with `MASK_X13` set, then calls `map = series()` to undo the edits. The following scenarios rebuild the model with `track(map, 19)` and test the `MASK_EMPTY` path by setting `model.N[1] = 6`, then check `wave(model)` equals 3. Their correctness hinges on that rebuild fully restoring the data. `checkBars` takes the map by ref and may change it, so a fresh `series()` is probably not exactly the state the earlier checks saw.

The simplest fix is to make the mutating scenario the last one in the test. It keeps its own `track(map, 19)` and its assertions, and the reset goes away because nothing runs after it. I prefer this to deep-copying the map before each case: it changes no expectations and adds no helpers. The test should still pin down the X13 result of 1, and the empty-then-wave-3 sequence should now run on the original series.